Several API requests go out wrong. A call with both a count and a page drops the page, so paging fails. Single and multiple id lookups send the opposite is_batch flag. The batch command may send a wrongly sized id array. All three should be correct.

When building the normal-message request, the code adds "count" when one is set, but "page" sits in an else-if. A caller who sets both gets the count but never the page, so every call returns the first page. The two parameters are independent and should each be sent when present. The id query has the flags reversed. With exactly one id it sends is_batch "1", and with several it sends "0" while joining the ids. Swapping the two values is the whole fix.

In the batch path, _idsArray goes into BatchCmd.idsArray at its current length. I resize it to count + 1 first. I assume count is the index of the last filled slot, so that needs checking against how count is kept. A test should check that the page is sent alongside a count, the is_batch value for one id and for several, and the batch array's length.